When the file list is sorted differently from the order in which the folder was read, editing tags goes wrong. This happens whether one file is edited or several are edited together. The new values are saved to the MP3 itself. However, the cached file table is updated at the wrong row, so another file's artist, title, album, track or genre shows the edited values. Any error is swallowed without a message. The grid should always show the tags that belong to each file, whatever the sort order or search filter.

Right now, after a single-file edit, the form writes the five tag columns 8 to 12 into `_theFileTable.Rows[dgvFiles.CurrentRow.Index]`. The multi-file edit does the same with `theRow.Index`. This assumes a grid row index is also a table row index. That only holds while the grid shows the table in its original order. Once the user sorts a column, or the grid shows a search, the index points at a different file's row. That row gets overwritten. If the index is out of range, the surrounding catch hides the failure. The file on disk is still correct, so the problem only shows up in the list.

Rather than mapping the grid index back through a sorted view, I'll look the table row up by the GUID in column 13, which identifies each file. The lookup uses `Single` on `_theFileTable.Rows` and compares `row[13]` with the grid row's `Cells[13].Value`. This holds no matter how the grid is ordered. It means the GUID must really be unique and present in both the grid and the table. That is probably true, but I should check how the table is filled. Both edit paths need the same fix. If nothing matches, the existing catch still swallows the error, and I'm leaving that as it is.

The tests should sort the grid descending by the name column before editing, so that the grid order no longer matches the table order. In the single-edit test, the second file gets its own artist, "Anders". The test then asserts that this artist is unchanged after "Eins" is edited. In the multi-edit test, I'll check the title column across all rows in display order. That shows each title landed on its own file, and that the deleted "Drei" stays empty.